In LevelLabItemBS, the local variable holding the buy button's UIImageButton has an unclear, abbreviated name with a trailing underscore, which makes the button-styling code harder to read. It should get a clear, descriptive name, and behaviour must stay exactly the same.

Right now the method fetches the UIImageButton component from buyBtn into a local called btnImg_. It then assigns normalSprite to both its normalSprite and hoverSprite, and pressedSprite to its pressedSprite. The name reads like a stray temporary and does not match the surrounding style. Renaming it to imageButton says what the object is. This is a pure rename of a local, so nothing outside this method can depend on it. I only need to update the three property assignments on the same line that use it.

I am deliberately not touching anything else, including the repeated FindChild("Background") lookups and the separate spriteName and color assignments on the UISlicedSprite. Folding those in would be a different change. There are no edge cases beyond making sure no other use of btnImg_ remains. A compile is the real check, and the button's sprites should look unchanged after setup.